The elevator upgrade preview has two display problems. After a zero-distance call hides the next-level storage and load-speed values and their arrows, a later preview with a real distance never shows them again. When there is no further move-speed boost level, the boots label keeps stale text from an earlier preview. Both should display correctly every time.

In the non-zero-distance branch, the code writes NextStorageText and NextSpeedText from elevator.NextLevel(distance) but never turns those texts or StorageArrow and SpeedArrow back on. A zero-distance call probably hides them (the sibling panels work that way), so once they are hidden they stay hidden. The move-speed row already switches between TransArrow and MoveSpeedBootsText on every call, so it is fine. The boots label is different: if NextMoveSpeedBoots() returns null, MoveSpeedBootsText may already be active from the no-gain branch and still holds the old "Lv.N" text.

I'll reactivate the two next texts and two arrows right after setting their values. I'll add an else branch that deactivates MoveSpeedBootsText when there is no boots row. That else runs after the gain check, so it overrides the activation from the no-gain branch, which is the order I want. The burger and restaurant panels need the same treatment. A test should cover a preview with distance zero and then a real distance, and a level with no later boost.